The close callback for the stock in/out log report ("Nhật ký nhập xuất") casts the report to IView before handing it to ViewerHelper.CloseReport. The cast adds noise and makes this call look different from the rest of the setup code. It should read plainly, with no change in behaviour.

In the report's setup code, a chain of lambdas is passed in: filters get cleared, ReLoadData reloads, and a close callback calls ViewerHelper.CloseReport((IView)this). The explicit cast is probably not needed. If the report class implements IView, the compiler converts this implicitly. I should check the class declaration and the CloseReport overloads to confirm that. If CloseReport has an overload taking a broader type, such as a form or object, dropping the cast could pick a different overload. So the cleanup only holds if the IView overload is the one resolved.

The change itself is to remove the cast and call ViewerHelper.CloseReport(this). The other callbacks stay as they are: the ListView_IOStock accessor, ExportExcel, ExportExcel2Print, and the title "Nhật ký nhập xuất". Nothing else in the file needs to change. A test, or at least a manual check, should confirm that the close action still shuts the report down the same way as before.